In the sampling stratification form, the five combo boxes that pick a heading for each strata column have names that tell you nothing. Examples are ydateNumComboBox, XcomboBox2 and yDateIntcomboBox3. The grid column-name constants are just as vague: colFirst, colSecond, colY, colW and so on. In a sibling form, realWPColumn actually holds the sheet's last row index. These names mislead anyone reading or changing the code. The fields should be renamed so each one says what it holds, with no change in behaviour.

The form creates five OwnComboBox fields and adds them to the control list next to stratTypeComboBox. The grid-building code adds a text column for each selector whose SelectedIndex is above 0. It binds those columns to the constants whose values are "Strata_Column_1_Value" through "Strata_Column_5_Value". The first box, ydateNumComboBox, feeds strata column 1. XcomboBox2 and XcomboBox3 feed columns 2 and 3, and yDateIntcomboBox2 feeds column 4, which suggests yDateIntcomboBox3 feeds column 5. The names hint at dates, numbers and X/Y axes, but nothing in the usage supports that. That mismatch is the whole problem.

I rename the boxes strata1HeadingComboBox through strata5HeadingComboBox. I rename the constants colPopulationValue and colStrata1Value through colStrata5Value, matching the string values they already hold. Keeping the string values unchanged is essential, because they are DataPropertyName bindings and must still match the result table's columns. I also drop the YearcomboBox4 alias of monthDayComboBox. Its name was another misleading label, but any remaining uses still need a look. In the MUS form, realWPColumn is assigned from SheetHelper.GetLastRowIndex and used as the end row of the Max ranges, so lastRowIndex is the honest name. The rows_ alias has to follow it.

Every partial-class file that touches these fields has to change together: the declarations, the construction and control-list code, the grid-column builder, and the range reads. Otherwise the build breaks. Because the intent is purely a rename, a test should confirm the result grid still gets the same column names, headers, bindings and order for each combination of selected strata headings. It should also confirm that the MUS totals still cover rows 2 through the last row.